In the paired (Paire) form, picking a benefit period for the client's disability benefit does not make its riders available. The partial disability and VIH professional rider checkboxes stay disabled, so they cannot be added to the quote even when a disability amount exists.

In cbo_C_FGE_PeriodeIndemn_RowSelected, picking a benefit period reloads the partial disability rider combo through LOAD_C_CBO_GAR_InvalPartiel. If m_cProg_A.C_GAR_Inv_Part_ON is set, it restores cbo_C_Inval_Partiel. Then it recalculates with CALC_C_TOUT. Nothing in this handler turns on chk_C_Gar_InvalPart or chk_C_Gar_VIH_Prof. If they start out disabled, choosing the period never lets the user tick them, so the riders cannot be added. Where they get disabled in the first place still needs a look.

I will enable both checkboxes in the handler, just before CALC_C_TOUT, but only when m_cProg_A.C_FGE_MtInval > 0. A rider with no benefit behind it makes no sense, so with a zero amount they stay as they are. I will not disable them in the other case, because other code probably controls that. A test should pick a period with a positive disability amount and check that both boxes become enabled, then check that a zero amount leaves them unchanged.